When a player enters a nickname that is not allowed, or the server rejects a nickname with an error code the client doesn't handle specifically, the tip shows a raw key or enum name instead of readable localized text. Players should see the proper translated message.

Today SendName in NInputName passes the literal string "unlawfulNickName" to NViewContainerBase.Instance.OpenTips when NManagerLanguage.isLawfulNickName rejects the name. OpenTips with a string probably shows that string as it is, so the player sees the key itself. The nickname response handler in NRequest has the same problem in its default branch: it passes updateNickNameResponse.ErrorCode.ToString() directly, so the player sees an enum name. The numeric overload, used for tips 440 and 441, already resolves localized text, but these string paths don't.

I'll resolve both through NManagerLanguage.TextByKeyAndValue before opening the tip. I'll keep the string overload and not invent tip numbers, because the language table is keyed by these names. I'll update the doc comment and the NRequest comment to match. Edge case: an error code with no language entry. I still need to check what TextByKeyAndValue returns for a missing key. A test should check that a rejected name and an unhandled error code both show the localized text, not the raw key.